A task that runs an external tool has two gaps. A listener on DataReceived never sees the tool's output or error text. Stop does not end the tool's process, so a running tool keeps going until it finishes on its own. The login dialog is also left undisposed after use. Listeners should get the tool's output line by line as it is produced. Stop should end the process so that Complete is raised with its exit code.

Right now the task sets only FileName and Arguments on the reused Process, starts it, and waits for exit in StartAsync. Nothing is redirected, so nothing can reach DataReceived. Stop calls Process.Close, which only releases this component's handle and does not terminate the process. So Stop ends nothing. The waiting thread probably keeps waiting, or fails once the handle is gone. I will turn off UseShellExecute and redirect both standard output and standard error, but only when DataReceived has a subscriber, so tasks without a listener start exactly as before. After Start, I call BeginOutputReadLine and BeginErrorReadLine when redirection is on. The wiring from the Process data events to DataReceived still needs a look. Stop becomes Process.Kill. WaitForExit then returns and Completed reads the ended process's exit code, which I expect is not OK.

In ValidateUser I dispose the login form on both paths: the cancel path before it reports UserLoginRequired, and the exit after the validation loop. The sibling task class needs the same disposal. A test should check two things. First, a tool with a listener delivers its echoed arguments line and then completes. Second, a started long-running process ends on Stop and reports a non-OK code.